The SQL-exposed static wrappers for the negative binomial distribution take the success-probability parameter `pp` as a 64-bit integer. A probability lies between 0 and 1, so callers can only pass whole numbers, and any fractional probability such as 0.3 cannot be expressed. Every wrapper (pdf, cdf, quantile, moments, rand, the shape predicates and the rest) has this problem. I want these functions to accept a real-valued probability so the distribution can be used from SQL with meaningful parameters. The trial count `n` should stay an integer.

Right now every static wrapper in NegativeBinomialDistribution takes `SqlInt64 pp` and passes it to the constructor as `(double)(ulong)pp.Value`. The constructor's second argument is already a double, so the class works with a fractional probability internally. The wrappers are the only place where it gets forced to a whole number. From SQL, the only values that survive are integers like 0 or 1, where the distribution is degenerate or meaningless, and larger integers that are not probabilities at all. A negative input is also reinterpreted through the `ulong` cast into a huge positive number before it reaches the constructor.

The cause is the declared parameter type, probably copied from the `n` argument or from a binomial-style template where both parameters were counts. The fix follows from that. `pp` becomes `SqlDouble` in every wrapper, and `pp.Value` goes straight to the constructor with no casts. I keep `n` as `SqlInt64` with the `(ulong)` cast, because the summary comment talks about it becoming a trial count of 18446744073709551615, and that behaviour is about `n`, not the probability.

Another option is to keep the integer type and read `pp` as a scaled value, such as per-mille or a fraction of ulong.MaxValue. That comment about the maximum ulong makes me wonder whether some scaling was once intended. Nothing in the current code scales, though, so a scaled integer would be an undocumented convention that users would have to learn. A plain float matches how probability is handled everywhere else. I also leave out validation of the range 0 to 1 in the wrappers. The constructor or the distribution methods should decide what to do with bad values, and I still need to check what they do today.

Edge cases: `pp` of exactly 0 or 1, values outside [0,1], and NaN now reach the constructor as given instead of through the odd integer path. A NULL `pp` throws on `.Value`, the same as a NULL `SqlInt64` did before, so null behaviour does not change. `_pdf_inv` has `RHS` before `n` and `pp`; only the type of `pp` changes there. The eight `SqlBoolean` predicates (`_symmetric` through `_discontinuous_on_right`) have no SqlMethod attribute, and I leave them that way while changing their signatures too.

More has to change outside this class. The T-SQL CREATE FUNCTION declarations that bind to these CLR methods probably declare the parameter as bigint. They must become float, or deployment will fail with a signature mismatch. Any documentation or sample queries that pass an integer probability need updating. If other distribution classes share this wrapper pattern, they are worth checking for the same mistake, but that is separate work.

Tests should pin down several things. Calling `_pdf`, `_cdf` and `_mean` with a fractional `pp`, for example 0.5 with a small `n`, should give the known negative binomial values. The result should match an instance built directly with the same double. `_quantile` should invert `_cdf` at a sample point. I'd also add a test showing the boolean predicates accept a double argument and agree with the instance methods. Finally, a deployment-level check should confirm that the SQL function definitions bind to the new signatures.